In the Rhino mesh parsing, the local holding the per-vertex UV array is called `defaultUvs`. That name suggests the array always holds fallback values, but it often holds the mesh's real texture coordinates, so it misleads readers. Rename it to say what it holds, with behaviour unchanged.

`RhinoGeometryParser` fills a local from one of two sources. If `mesh.TextureCoordinates.Count` equals `mesh.Vertices.Count`, it maps each coordinate with `ToGlm()`. Otherwise it repeats `vec2.Zero` once per vertex. The local is then assigned to `UvsFront`. Calling it `defaultUvs` only fits the second case, and someone reading the assignment could think the real UVs are being thrown away.

A plain `uvs` describes both cases without claiming either, and the comment above already explains the zero fallback. I could split the two cases into separate variables, but one local for one value is simpler. Since this is purely a rename, the only other place to touch is the `UvsFront = ...` assignment.

Existing tests should still pass unchanged. Any test should confirm that matching counts keep the mesh's coordinates and mismatched counts give zeros, with the array length equal to the vertex count either way.